The gem pack test confirms that a paid purchase reaches the server and that the server credits the 100 gems. It never checks that the server also records the offer as purchased. A server that forgot the purchase could let the pack be bought again, and the test would still pass. The test should fail when the server-side record of the purchase is missing.

Today, AGemPackIsBoughtFromItsTileOnlyWhenPaid runs through a paid purchase. On the client it waits for player.Gems to reach 100 and then asserts that player.HasPurchasedOffer(Example.GemPack.Id) is true. It checks that the buy_gem_offer message carries a receipt containing "gems_100". On the server side it only waits for Record().Data["gems"] to equal 100. Ownership of the offer is asserted on the client but never on the server record, so the server's bookkeeping of the purchase goes unchecked.

I'll extend that same Until wait, taken under the Server.World lock, so it also requires Record().Data["purchasedOffers"] to contain Example.GemPack.Id. A separate plain assertion could race the server's write. Putting both conditions in one locked wait means they are read from the same state. I'll also update the test's comment to say the server keeps the offer bought. I still need to check how the server stores purchasedOffers, to confirm that comparing each entry as a string to the offer Id is the right test.